Kudos reporting through `KudosAPIManager` can leave callers hanging or crash. A request-level error never invokes `OnComplete`. A missing or non-numeric function result throws. Callers should always get `OnComplete(false)` when a report fails, so their UI and flow can carry on.

Right now the success callback runs `int.Parse(result.FunctionResult.ToString())` and compares it with 200. If `FunctionResult` is null, the `ToString()` call throws. If the text is not an integer, `int.Parse` throws. In both cases `OnComplete` is never reached. The error callback only logs `error.ErrorMessage` and returns, so a network or request failure leaves the caller waiting forever. I'm keeping the no-retry behaviour and only making sure failure is reported.

I'll add a null check on `FunctionResult` and swap the parse for `int.TryParse` into a local `code`. A bad or missing result then falls through to the existing failure branch. That branch probably already invokes `OnComplete(false)`, though I still need to check that. The error callback should call `OnComplete?.Invoke(false)` after logging, and I'll update the comments to match. Tests should cover four cases: a null result, a non-integer result, a non-200 integer, and a request error. Each should give exactly one `false` callback, and a result of 200 should give `true`.